The document-type catalogue (POS, POS_IADE, and the others with their Ad and Kategori) is known in the codebase by a name that no longer fits what it holds. It should be referred to everywhere under its new name, TanimTurleri, with POS and refund documents still posting to the ledger exactly as they do today.

Today Senkronize checks whether belge.fatura.BelgeTuru equals the Ad of BelgeTurleri.POS or BelgeTurleri.POS_IADE. If it does, it books a POS sale as IslemTurleri.POSTAHSILAT and a POS refund as IslemTurleri.POSODEME. Nothing in that logic has to change. Only the name of the catalogue it reads from does, since the type is now called TanimTurleri. I plan a straight rename at each reference, not a leftover BelgeTurleri alias forwarding to the new type. An alias would keep the old name alive and invite new code to use it. The comparisons still match on the Ad strings, so stored documents whose BelgeTuru holds "POS" or the refund name behave the same.

The other ledger code that calls GetByAd and reads Kategori against SatisTurleri.HIZMET also has to switch to TanimTurleri. Any further references across the project need a search, because a missed one will stop the build. A test should check that a POS document still yields POSTAHSILAT, a POS_IADE document yields POSODEME, and a non-POS document skips this branch.